The comments around the slab and wall dimensioning calls say the results are replaced through out parameters. They also say the wall list keeps an unfilled placeholder. The calls actually pass by ref. The comments should match what the code does, so nobody "fixes" working code.

Right now the loop creates a FloorDimensioningResults, sets its floor, and passes it to mr.GetSlabDimensioningResults by ref. For each wall it creates a WallDimensioningResults, sets floor and wall, and adds it to f.wallResults. Only then does it pass it by ref to GetWallDimensioningResults. The comments describe out semantics. They claim f is replaced, and that the list holds a placeholder rather than the returned object. That does not match the ref keyword at either call. A reader trusting those comments could move the Add after the call, or treat the stored wall entries as empty.

I am only rewriting the comments, so behaviour stays the same. They will say that each object is filled in place and that the list holds the filled wall result. That claim depends on the two methods mutating their argument rather than assigning a new instance to the ref parameter. It also depends on these types being classes and not structs. I still need to check both methods and the type definitions before writing it down. A useful test would check that after this loop every entry in f.wallResults carries the results computed for that wall, along with the floor and wall indices set here.